When a contact's phone number string has a trailing or doubled semicolon, such as "123;" or "123;;456", the imported contact gets blank home-phone entries. Only the real numbers should be added. Empty slots clutter the address book and may confuse the device.

Right now, if phoneNumber contains a ';', it is split on that character alone. Every resulting piece goes to m_contact.AddPhone under M8_CONTACT_LABEL.HOME, with no other check. Because plain Split keeps empty pieces, "123;" gives "123" and an empty string, and each doubled separator adds one more empty entry. The comment above the block even records this behaviour.

The smallest fix is to split with StringSplitOptions.RemoveEmptyEntries. I prefer that to adding a length check inside the loop, because the split already defines the pieces and this keeps the loop unchanged. A string with no ';' still goes down the other branch. Whitespace-only pieces such as "123; " are not empty, so they are still added. Trimming them would be a separate decision. A string of only ";" now produces no phones at all from this branch. I also update both comments to match. Tests should cover "123;", "123;;456", ";" and "123;456".